In the spreadsheet export routine, the loop over `dtHeaders` counts rows with a variable named `loopMinus`. The name suggests it decrements or subtracts something, but it only counts upward and picks out the first header. Rename it so its purpose is clear, and leave behaviour unchanged.

Right now the loop over the rows in `dtHeaders` keeps an integer, `loopMinus`. It starts at 0 and goes up by one at the end of each pass. Its only visible use is the check for 0, which lets the first header row name `worksheetOrg` from its "REQ_NB" field, falling back to an empty string. Nothing is ever subtracted, so the name misleads anyone reading the code. It is really the position of the current header row, so I'll call it `headerIndex`.

This is a pure rename. The initial value, the increment and the `== 0` check all stay the same, so the first worksheet is still named from the first header. I have to update every reference inside the loop, and there may be more in the part of the loop body I haven't looked at. `intSheetSQ`, which comes right after, is a separate counter and I'll leave it alone. The same cleanup is going into other files that replace `f1` and `SooRTNSQL` with `rtnSQL`. A build is enough to check this. A test could confirm that the first sheet still takes the first header's REQ_NB.